When a composite symbolization's first symbol instance has no text graphic, dynamic labels fail to pick up their parameters. This happens even if a later instance does have a text. The parameters should be filled from the first instance that actually carries a text, so such labels work.

FillParamsFromSymbolInstance loops over the symbol instances of a CompositeSymbolization and fills dmParams. At the end of the first pass it breaks unconditionally. The existing comment says so: retVal can only become true if that first instance has a text graphic, and later instances are never looked at. Symbolizations where the DrawText sits in the second or a later instance therefore return false and keep default parameters.

The smallest fix is to keep the loop running and break only once retVal is true. That keeps the "first text instance wins" behaviour without restructuring the body. The header comment needs updating to match. One thing I still need to check is whether a non-text instance writes into dmParams before a later text instance does, because leftover values could leak across iterations.

A test should cover three cases: a composite whose text is in the second instance now returns true with that instance's values, a first-instance text still wins over later ones, and a composite with no text at all still returns false.